In the customer validation code, the variable that counts how many price level flags are set is named traceCount. Nothing is being traced, so the name misleads anyone reading the check. It should carry a name that says it counts price levels, and validation behavior must not change.

The customer validation counts the PriceLevel1 through PriceLevel4 flags into a local integer. It throws "Please select a price level." when the count is zero and "Please select only one price level." when it is greater than one. Then it calls base.ValidateItem(). The logic is right, but the counter is called traceCount. The comment above it talks about counting price level flags, and the name does not match that, so a reader has to stop and check what the counter really holds. I will rename it to priceLevelCount everywhere it appears: the declaration, the four increments and both comparisons.

I am keeping the four separate if statements rather than collapsing them into a summed expression. The goal is clarity with no change in behavior, and the current shape stays easy to follow. Since this is purely a rename, the existing behavior is what a test should pin down. A customer with no price level set gets the first message. A customer with two or more set gets the second. A customer with exactly one set passes on to base validation.